The TCP client and RS-232 link panels each build their own "Открыть" (Open) button. Both have the same orange style, position, size, caption and click wiring, and both set the same panel size, even though the open/close behaviour already sits in the shared LinkControl base. Any change to the button has to be made twice and can drift between panels. The button and panel sizing should live in one place that every link panel inherits.

Right now NetTCPClient's InitializeComponent creates openBtn, styles it with OrangeWithBackground, places it at (580, 4) with size 143×39 and TabIndex 2, wires Click to openBtn_Click, adds it to Controls and sets the control Size to 905×49. NetRs232 repeats the same block. The handler itself, openBtn_Click, is a protected method on LinkControl that calls openOrClose(true), so the derived designers only supply the button to a base-class handler. I'll move creation, styling, wiring, Controls.Add and the size into a LinkControl constructor. Then openBtn_Click can become private. The base constructor runs before each derived InitializeComponent, so the button is added first and the labels and fields after it. That order probably doesn't matter visually at these fixed positions, but I should check it.

Next I have to confirm that openBtn is declared on LinkControl and not in each derived designer's field list. The derived designers must no longer mention openBtn at all. Otherwise the Windows Forms designer may complain or regenerate a second button. A test should check that both panels still show exactly one Open button at the same spot and size, that clicking it toggles the link, and that the panel size is still 905×49.